On this HMI screen, the "To" and "From" buttons are both bound to the Edit.AutoConfigurationBackup.Start data point. Pressing either one can therefore touch or reflect the auto configuration backup start signal, even though each button should only run its own click handler. They should have no data binding.

In the designer initialization, btnTo and btnFrom both get DataSourcePath set to "Edit.AutoConfigurationBackup.Start". Both also have Click handlers wired to btnTo_Click and btnFrom_Click. The shared path looks like a copy-paste binding. The buttons are probably meant to start transfers in their own direction through those handlers, not to drive or mirror the backup start flag. With the binding in place, the control's data-source behaviour probably writes to that point or shows its state. I haven't confirmed that in the button class, but it would make the two unrelated buttons behave like the backup start.

The fix is to set DataSourcePath to an empty string on both buttons. I keep the Name, resources and Click wiring as they are. An empty string fits the designer's serialized form better than removing the assignment. I still need to check that the button class treats an empty path as "unbound" and doesn't throw. A test, manual or automated, should confirm that clicking To or From runs its handler and leaves Edit.AutoConfigurationBackup.Start unchanged.